When the terminal list for a translation fails to load, the editor still lets the user save. The failure is logged, but the Save command keeps whatever enabled state it had, and validity depends only on the editor views. A translation could then be saved against a terminal tree that was never built, which risks losing or corrupting terminal assignments. Saving should stay disabled until the terminal tree has loaded successfully.

The background load of terminals assigns `Terminals`, sets `IsValid = true`, marks `terminalsLoaded` and raises `SaveCommand.RaiseCanExecuteChanged()`, all on the UI thread. The catch block only logs and sets `IsValid = false`. But the overridden `IsValid` getter works out its result from the editor and channel configuration view models alone, treating a missing editor as valid. So the `false` written by the catch probably never shows up in what the getter returns. Also, nothing tells the Save command to requery after a failure. Whether the setter raises anything useful still needs a look, but the getter alone is enough to explain the bug.

I don't want to depend on the base setter's storage. I'll keep a private flag for whether the terminal tree is valid, starting at true. The success path sets it to true and the failure path sets it to false. The getter then ANDs the flag into its result, and I'll update the summary comment to say so. On failure I also need to raise `CanExecuteChanged`. The catch may run off the UI thread, so I marshal that call through `ThreadExtensions.BeginInvokeInUiThread`, the same way the success path does.

The flag starts true so the editor isn't invalid before any load has run. A later successful reload has to reset it to true. A test should make the terminal load throw and assert that `IsValid` is false and Save cannot execute. It should then show that a successful load makes both valid again.